Save preferences arriving through the preference-changed callback can only be switched off with the value "off". A value of "false" is taken as true and leaves the option on. This surprises anyone who sends booleans the usual way. "false" should turn the four save options off the same as "off" does, ignoring case and surrounding spaces. Every other value should still mean on.

When a key starts with "save", the handler lowercases and trims the value. It then sets each of SaveInvFile, EmbedPathInInvFile, EmbedInvFileInMph and ShowSaveOptionsDialog to false only when the value equals "off". Anything else, an empty string included, counts as true. So "false", or " FALSE ", turns the option on, which is the opposite of what the caller means. I'll accept "false" beside "off" in each of the four cases. The value is already normalised, so one extra equality check per branch is enough. I'll also update the comment above the switch so it names both words. I'm not parsing the value with bool.TryParse or adding a general truthy/falsy table. That would change how inputs like "0" or "no" behave, and the intended rule stays "only these words mean off, everything else means on". Case and whitespace handling doesn't change, because it comes from the existing ToLower().Trim().

The test comment that says only "off" turns an option off needs to name "false" too. A test should check that "false" and a padded, mixed-case form such as " False " set an option to false. It should also check that "off" still does, that values like "yes" or an empty string still set true, and that non-save keys are still ignored.